On the raid revive popup, whether the player can afford a revive does not match the price shown to them. Clicking OK checks the VIP refresh price for raid play count, and the OK button is greyed out using a fixed amount. The player should be blocked exactly when they cannot pay the displayed revive cost, which rises with the revive count.

Right now the OK handler returns early while `wait_ACK` is set. Otherwise it compares `Info.jAccountInfo.m_nCubic` against `Info.GetVIPRefreshPrice(JDict.ERefreshBuyType.eBuyRaidPlayCnt)`, a price for something else entirely. The refresh code that sets `curCubic.text` disables `btnOK` based on `cubicNeeds`, which its comment describes as a fixed 8. So a player can see a cost they can afford and still get the "UI0179" message. They can also see an enabled button for a cost they cannot pay.

I want one definition of the cost in both places. The cost is the int of `RaidRevialCubic` times `Mathf.Max(1f, RaidRevialRate * PageRaid.revivalCnt)`. The `Max` keeps the first revive, where `revivalCnt` is zero, at the base price. In the OK handler I compute that value and compare against it. In the refresh path I compare against `needCubic`, which is probably already computed there for the displayed text. I still need to confirm it is in scope and uses the same formula. After that, `cubicNeeds` may be unused and worth checking. A test should set the cubic balance just below and exactly at the computed cost, across several revive counts, and confirm the button state and the click result agree.